Reading a symbol document today skips two kinds of content: the dotnet packages an app declares and the field groups of its tables. The parser reaches these parts but builds nothing from them, so later analysis works without them. Dotnet packages should come back with their name, properties and assembly declarations, and a package without a name should be dropped. Field groups should come back with their id, name, field names and properties. Unknown keys should be reported the same way as in other parts of the document. Positions should be kept so diagnostics can point at the right place.

The two closures in ParserClosures that handle a dotnet package element and a field group element hold the parser (`@this`) and the JSON `element`, but they have no `Invoke` that reads anything. As a result, neither part of the symbol document becomes a syntax node. The request page extension closure elsewhere in ParserClosures shows the pattern I want to follow. It walks `element.EnumerateObject()`, matches keys with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, delegates sub-parts to the parser's own `ParseProperties` and similar methods, and sends every unknown key to `unhandledProperty` with a part label. Staying with that pattern keeps the behaviour uniform: the same case-insensitive matching, the same reporting of unknown keys, and the same last-one-wins result when a key repeats.

For the dotnet package I read `Name` as a plain string, `Properties` through `ParseProperties`, and `AssemblyDeclarations` through `ParseDotNetAssemblyDeclarations`. Anything else goes to `unhandledProperty("DotNet", ...)`. The result is a value option. A nameless package yields ValueNone instead of an `AlObject.NewDotNet` with an invented name, because an unnamed package cannot be referred to. When the name is present, I build the node from the name, a tuple of properties and assemblies, and the positions from `Typex_Json_Al.ml(element)`. Properties and assemblies start at `PropertyEmpty` and `DotNetAssemblyEmpty`, so a package that gives only a name still produces a node.

The field group is always produced. `Id` is read as an int and becomes an F# option, null when it is missing. `Name` keeps its position through `GetPositionedString` and goes through `newId`. I still need to check what `newId` returns when it gets ValueNone, since that is what a nameless group gets. `FieldNames` is an array of positioned strings, each turned into an identifier with `newId`, kept in document order in an F# list. `Properties` uses `ParseProperties`, and other keys go to `unhandledProperty("FieldGroup", ...)`. I deliberately do not drop a field group that lacks an id or a name. Groups such as brick and dropdown are identified by name in practice, and a missing id should not lose the field list.

The callers of these closures, and whatever collects the dotnet objects and a table's field groups, probably need a look to make sure they consume the new values. Tests should cover several cases. Keys in mixed case should be recognised. A dotnet package without `Name` should give none, and one with only a name should give empty properties and assemblies. A field group without `Id` should carry no id, and field names should come back in order with their positions. An unexpected key should reach `unhandledProperty` under the right label and should not stop parsing.